Layout and settings XML files are read unreliably. A comment anywhere in a layout file makes parsing stop partway, and CreateConfig then hands back a half-built layout while its bars stay in SetupConfiguration. A comment among the profiles breaks the selected profile. The slave version number parses differently on a comma-decimal locale. A short device Type makes the extended setup load fail. With firmware folders 1.20 and 1.05, the older one can be picked. Files also stay open after reading. I want these files read the same everywhere, and a failed parse to leave nothing half-applied.

Several separate faults in this reader come from the same loose handling of XML input, so I want to fix them together. Firmware folder selection first sorts firmwareRevisions by Major only. OrderBy is stable, so folders with the same major keep their directory order. FindLastIndex then takes the last entry at or below the firmware. With folders listed as 1.20 then 1.05 and firmware 1.30, that picks 1.05. System.Version already compares major, minor, build and revision, so sorting on the version itself is the direct fix. The -1 case, where every folder is newer or there are none, still falls to the existing range check.

In CreateConfig the loops walk ChildNodes and treat every child as an element. A comment node has no usable Attributes, so reading an attribute throws. The empty catch swallows that and the method returns whatever it had built. The bars seem to be added to SetupConfiguration as well as to the local configuration, so a broken file leaves stray bars in the shared setup. I could add a node-type check inside each of the three nested loops. Setting IgnoreComments on the XmlReaderSettings is simpler and removes comments at the source, and I pass the same settings to the extended reader. For real failures, such as a missing or malformed attribute, CreateConfig should return null, as it already does when no file is found. Before returning it should remove from SetupConfiguration.SensorBars every bar the failed parse added, using configuration.SensorBars to identify them. That puts the shared setup back to its earlier state without clearing bars that came from elsewhere. I also need to check that callers already handle null, which they should, since a missing file returns null today.

Neither reader is disposed, so the file handle can stay open until collection. Closing xmlReader in a finally block in both methods fixes that, and the early returns in the catch blocks still run the finally. In the extended loader, MediaName is built by removing dashes and taking Substring(0, 11). A Type shorter than 11 characters after stripping throws, and the whole load returns false. Taking at most 11 characters keeps the output for long names, for example "MT-ABCDEFGHIJK" still becomes "MTABCDEFGHI", and lets short ones through. The INTERKIT override that follows stays as it is. The comment saying CreateConfig differs on parse errors no longer holds, so I will update it.

In the settings reader, SlaveVersionNumber goes through Convert.ToDouble, which uses the current culture, unlike the other decimal values. On de-DE, "1.02" does not come back as 1.02. Parsing with the invariant culture makes the result the same on every locale. In the profile loop, a comment between Profile nodes has null Attributes, so indexing "Name" throws. A null-conditional lookup makes that node look like one with no Name, and the existing null check already skips such nodes.

For tests, I want a settings file with a comment inside Profiles and a Slaves VersionNumber of "1.02", read under de-DE with the WhiteBoard profile selected. It should return 1.02 and the profile's FilterDepth. A layout file containing comments between bars, cameras and LEDs should load with every LED present, and its single bar should be the same object in the result and in SetupConfiguration. A layout with a malformed attribute should return null and leave none of its bars in the setup. The version ordering and the short Type also deserve checks if the test setup allows them.